The purchase-order critique screen in Soldaren.Produtos cannot be built or opened in the current project setup. Its designer code points its wait-form splash at a type that does not fit there. The screen needs to build and open again, with the loading indicator working, so it can be used and tested.

In the designer's InitializeComponent, the SplashScreenManager is built with typeof(global::Soldaren.Geral.WaitForm1). Other code here is moving off the local Geral namespace: the companion form now reads EvveTia.Classes.Geral.Geral.NumeroLoja where it used to read Geral.NumeroLoja. So the local WaitForm1 reference probably no longer resolves, or no longer matches the shared wait form. I want the splash to use the shared wait form, SelroVia._FormsUtil.WaitForm1, which the project probably already references. I'll fully qualify it with global:: the same way the designer does. I'll leave the two trailing true arguments as they are. I'm not adding a new local wait form, because that would duplicate one that already exists.

The new xUnit test creates frmCriticaPedidos, calls Show on it, drives txtChaveNFe_KeyPress through reflection, and reads the dgv grid. That only works if the designer code constructs without failing. For an invoice that brings fewer units than its order, at the ordered price and with no discount, the test should check five things: the grid has one row, DescDif is 0, QuantDif is positive, Resultado begins with the "Quantidade da Nfe é Menor…" message, and Status is "N". I still need to check whether any other designer files reference Soldaren.Geral.WaitForm1.